The providers that read phase data do not agree on what the limit-state and unit-system values are called. This Excel phase reader checks for a "both SLS and ULS" state and a foot-pound versus metre-kilonewton unit system. Its neighbours use other spellings for the same ideas, such as SLS/ULS/ULSandSLS, SI/KP, and an odd default limit state. Please move this reader onto the one agreed set of names used across the project. How it reads workbooks must not change: which files it opens, how sheets are paired and checked, and how the "ft" label selects units and scaling.

This Excel phase reader branches on `PhaseSource.LimitState` all through the file. It opens the SLS workbook, the ULS workbook or both. When both states point at the same file, it reuses `_slsWb` as `_ulsWb`. `MainWb` picks the workbook that drives iteration. It insists on equal sheet counts, and it runs `CheckSheetsSynchro` per sheet pair when both states are loaded. The loads-section readers choose `thisSheet` the same way and cross-check the level column across the two sheets. Unit handling also branches. Row 1, column 0 set to "ft" in any case selects foot-pound, and anything else is metric. That choice decides whether `lengthMultiplicator.Meters` or `.Feet` is used, whether levels are built with `Length.FromMeters` or `FromFeet`, and whether forces and moments become kilonewtons and kilonewton-metres or kiloponds and kilopound-force feet.

The problem is naming, not logic. This file says `EnumLimitState.Both`, `EnumUnitSystem.FootPound` and `EnumUnitSystem.MeterKilonewton`. The provider factory compares against `SLS`, `ULS` and `ULSandSLS`. The preliminary-design provider uses `SI` and `KP`, and a drawer uses `SI`. Two XML readers default `LimitState` to `ElasticRectangularStressDiagram`, which is probably not a limit state at all. These cannot all be members of one enum, so the enums are being settled on `Sls`, `Uls` and `Sls_Uls` for limit state and `Metric` and `Imperial` for units. Every caller has to follow, and this file is one of the heaviest users.

I am doing a straight rename at each comparison rather than folding the repeated "Sls_Uls or Sls" checks into helpers, even though the file clearly invites that: the same pair of comparisons appears in the constructor, `MainWb`, the sheet loop and both section readers. Refactoring at the same moment would blur a mechanical change, and a pure rename is easy to check: each condition keeps its shape and only the member name changes. The meaning also has to map one-to-one. `Both` becomes `Sls_Uls`, `FootPound` becomes `Imperial`, and `MeterKilonewton` becomes `Metric`. Every ternary keeps its branch order, so no unit flips.

The edge cases stay as they are. The same-file aliasing still applies only under the combined state with identical paths, so the file is never opened twice. A zero-sheet main workbook, or mismatched sheet counts under the combined state, still throws. A single-state read still takes the level straight from `thisSheet` without cross-checking. The unit label is still compared after `ToLower()`, so "FT" and "Ft" remain imperial. One thing needs a look: `LimitState` is persisted through `EnumAttributeValue`. If saved project files hold the member name as text, files written with an old name may no longer parse and would quietly take the `Sls_Uls` default. I need to check how the attribute is stored and whether a mapping from the old names is wanted.

Beyond this file, every other reference to the old members has to move in the same pass or the build breaks. That includes the factory, the preliminary-design provider, the XML loaders and the drawers, plus any view models or bindings that list enum values for the user. The situation enums are changing in the same sweep in other files. I leave those to their own owners and do not touch them here.

Tests should pin down behaviour that is independent of the names. With the combined state and one shared file, the ULS workbook is the SLS workbook. Mismatched sheet counts throw `FileProviderException`. A sheet labelled "ft" produces feet levels and kilopound-force-foot moments scaled by the feet value of the multiplicator. Any other label produces metres and kilonewton-metres. A single `Uls` source reads its levels and values from the ULS sheet only.